The replay loader's map-restore step is hard to follow. The two out-parameters that carry human-readable notes, one from the recording's bundled map and one from the game map catalog, have names that say nothing about what they hold. A reader tracing why a particular scene was chosen has to work out from context which message came from where. Please rename these locals so each name says where its message comes from. This is a readability cleanup only: which scene loads, what gets logged, at which severity, and what is pushed to the feed must all stay exactly as they are.

In the replay loading path, `RecordMapBundle.PrepareScene` returns a scene name and hands back a message through an out parameter currently called `pintMap`. If a bundled scene comes back, that message is logged as info and pushed to `ReplayCameraController.PushFeed`. If not, it is logged as a warning and pushed the same way. Then `GameMapCatalog.Resolve` runs with the manifest's scene name, biome id, game version, map set hash and level index, and returns its own message through an out parameter called `placed`. That message is logged as info and pushed to the feed. The logic is sound, but `pintMap` reads like a map object and `placed` like a flag or a position. Neither says "this is a diagnostic string from the bundle" or "from the catalog".

I'll rename them to `bundleNote` and `catalogNote`. Both are locals, so the change stays inside this method. Nothing about the calls, the branch on `string.IsNullOrEmpty(bundleScene)`, the "[地图还原]" prefix or the severity choices moves. I considered folding the repeated log-and-push pairs into a helper. That would change the method's shape and make the rename harder to review, so I'm leaving them as they are. The project is doing similar naming cleanups elsewhere, for example `missing`/`add` becoming `known`/`added` in the marker-merge code, and `num`/`num2`/`num3` becoming descriptive names in the duration calculation. A pure rename fits that pattern.

The one edge to watch is a missed reference. If any use of `pintMap` or `placed` were left behind, the compiler would flag it, since both are method-scoped. I also need the out-argument names to match the declarations, so each note still flows into the branch that reads it. The catalog note keeps its scope inside the else branch. The default-scene fallback that follows is untouched.

Testing should pin down behaviour, not names. With a bundled scene and a note, I expect one info log and one feed entry. With no bundled scene, I expect the bundle note as a warning, followed by the catalog note as info. Empty notes should produce no log or feed entries.